When the discount window loads a document, it fills both fixed-amount fields from the document's surcharge amounts. Each of the two price-mode branches repeats that field-filling, so the logic is duplicated. I want it written once, with the fields showing exactly the same values as now.

Today, loading the window derives both the gross and net versions of FixbetragBrutto/FixbetragNetto and Fixbetrag2Brutto/Fixbetrag2Netto from pDokument. In the gross branch it fills tbFixbetrag and tbFixbetrag2 with the absolute gross values. In the else branch it fills them with the absolute net values. Only the choice of value differs between the two, so keeping two copies invites them drifting apart. I plan to drop both copies and set the fields once after the if/else, choosing gross or net by pDokument.UseBruttoPreise and still applying ToAbsolute.

This only preserves behaviour if the branch condition is equivalent to UseBruttoPreise. It probably is, but I still need to confirm that before relying on it. The mode selection must stay ahead of the first Calc, because Calc reads rbPreiseBrutto. Nothing else should need to change. A test should load documents in both gross and net mode, including negative surcharge amounts. It should check that each field shows the absolute value in the document's price mode.